In blended display mode, searching a master/base biz-obj list ignores the caller's field list and the nearest-match flag, and it looks up by key fields with the raw match value even when a master object was found. Clearing the list also throws away its underlying lists instead of emptying them. Search should honour the caller's arguments, and Clear should leave a usable, empty list.

When the display option is blended and either the types match or no master object was found, search calls m_baseList.search with the base type's KeyFieldNames and matchValue. That is wrong in both branches. With no master object, the caller asked about fieldList, possibly with findNearestMatch, and both are dropped. With a master object of the same type, the base list should be searched on its key fields for masterObj.KeyValue, not for the value the caller passed, which may belong to a different field. I split the expression on masterObj == null to cover the two cases. The branch for different types, which searches the master-reference field, stays as it is.

Clear currently sets m_baseList and m_masterList to null, so the object is unusable after that, and later calls on m_baseList would probably fail. I empty the lists in place instead. I keep a null guard on m_masterList because it can apparently be absent. m_baseList is not guarded, so it looks like it is assumed non-null here, and that assumption still needs a look. Tests should cover a non-key field search with nearest match in blended mode, a same-type master hit resolving through the master's key, and a search or add after Clear working without throwing.